When the OPGateway service's logger setup fails, the OpgLogger constructor swallows the error and leaves LoggerOpg null. The first later logging call then crashes with a NullReferenceException. One common trigger is a service config file with no LogLevel key. Setup failures should still leave a usable logger, and a missing LogLevel should fall back to the default level rather than break logging.

Today the constructor wraps its setup in a try with an empty catch, so any exception leaves LoggerOpg null. The doc comment on the constructor already says later logging calls will throw. One way to get there is in the config-reading code. When the service config file exists, it reads xmlDocService.AppSettings.Settings["LogLevel"].Value directly. If the key is missing, the indexer probably returns null, and dereferencing Value throws before anything is assigned.

I'll fix both places. In the catch, if LoggerOpg is still null, I fetch a logger by name with LogManager.GetLogger("OPGatewayService"). That way any failure, not only the missing key, still ends with a working logger. It probably won't have the instance-specific setup, and that is acceptable. For the LogLevel read, I take the setting object, null-check it, and use an empty string when it is absent, so the existing default of Info applies. String.Empty also keeps the ToUpperInvariant call safe. Both comments need updating to say failures no longer leave the logger null. Tests should cover two cases. A config without a LogLevel key should give a non-null logger at Info. A forced exception during setup should still leave LoggerOpg non-null, so logging calls don't throw.